Converting meshes to Breps gives wrong results on planar regions. The vertices projected into the fitting plane are not really moved, and the rebuilt mesh is mapped back with the wrong basis change, so it lands in the wrong place. Splitting a closed boundary polyline at sharp corners misses the corner at the start/end vertex and the last edge. Corner matching also crashes when one boundary has no corners. Planar patches should come back in the right position, with every sharp corner found, and without crashing on corner-free boundaries.

In the planar re-meshing block, both loops do `foreach (var p in ...)` and then call `p.Transform(xfi)`. `Point3d` is a struct and the iteration variable is read-only. The call therefore runs on a hidden copy, and the transform is silently thrown away. Projected points and re-added vertices end up untransformed. Copying into a local first (`var pp = p;`), transforming that and using it is the simplest fix. The loops stay the same otherwise. The second block rebuilds `msh2` in world space, so it has to map from `pln` back to `WorldXY`. The current `ChangeBasis(WorldXY, pln)` goes the other way. It probably matches the earlier projection step rather than being its inverse, so I swap the arguments.

In the corner-splitting routine, for a closed polyline `ct` is `Count - 1`, and `polyline[ct]` is the duplicate of `polyline[0]`. `ve0` is therefore a zero vector, and the angle test at the start vertex means nothing. The incoming edge should come from `polyline[ct - 1]`. The loop also stops before `ct`, so the closing edge back to the start is never tested. Running to `i <= ct` and indexing with `i % ct` wraps to vertex 0 and covers it. For an open polyline, `ct` equals `Count`, and the old `polyline[ct]` would already have been out of range. So this routine is probably only called with closed input, but the callers still need a look. In the later per-piece corner collection, `j < last` skips the final interior vertex. I change it to `j <= last`, assuming `last` indexes the final point of `pl`. That definition still needs a check.

When matching corners between boundaries, `corners[s]` can be empty. `ClosestIndex` then gives no usable index, and `corners[s][idx]` throws. Skipping empty lists next to the `s == k` skip is cleaner than guarding after the lookup. The same pattern exists over `newLines` in the ZenviNia.Geometry code, so it gets the same guard.

Tests should check four things. A planar mesh must convert in place, not offset or rotated. A closed square polyline must split into four pieces, including the corner at its start vertex. A closed polygon whose last edge turns sharply back to vertex 0 must have that corner found. Boundaries where one has no corners must convert without an exception.